The protobuf field-type names in the message attributes use an upper-case, prefixed style such as TYPE_STRING and TYPE_MESSAGE. They should be renamed to the project's usual Pascal-case naming, which other places like LabelKinds.Repeated already use, so message definitions read consistently. Wire behaviour must not change.

Today AnimationStateRequest marks its three members with ValueTypes.TYPE_MESSAGE for the Asm resource key and ValueTypes.TYPE_STRING for StateName and ActorName. Other messages mix styles: Menu and Order already pair TYPE_MESSAGE with LabelKinds.Repeated, while other files still use upper-case label kinds like REPEATED and REQUIRED. The value-type names are being renamed to Message, String, UInt64, Enum, Float, Bool, Bytes and UInt32. Every attribute that refers to the old names has to be updated at the same time, or the project will not compile. I am not adding aliases, because aliases would leave both spellings in place.

In this file only the enum member names change. Field numbers 1 to 3, the null defaults and the property types stay exactly as they are, so encoding is unaffected. A good test round-trips AnimationStateRequest and checks that the bytes match those produced before the rename, with all three fields set and with them left null. I still need to look at whether any code maps these enum values by name, through strings or reflection, since the rename would break that.